The program's licence check at start-up and for printing accepts keys in the old format (LicenceReader), while the licence dialog and the expiry handling accept only keys that LicenceKeyReader reads. So a key the dialog would never activate can still unlock full printing. The check should treat only the current key format and this computer's evaluation licence as licensed, matching the dialog.

Today ReadLicence returns the evaluation licence for "EVALUATION_LICENSE". Otherwise it tries LicenceKeyReader.ReadKey and keeps the result only while ValidUntil is later than now. If that read throws, it falls back to LicenceReader.TestLicence and returns whatever that gives. An expired current-format key already ends as null without reaching the fallback; the fallback only runs when the key is not in the current format. That makes LicenceTester more permissive than LicenseKeyDialog and LicenseExpiryHandler, which is the inconsistency I want gone.

I'll drop the old-format attempt entirely rather than narrowing it with extra conditions. The other licence code does not accept that format at all, so keeping any path here would still leave the three disagreeing. An unreadable or old-format key then falls through to the same "not licensed" result as a missing one, and the program runs as evaluation. The file header, the ReadLicence summary and the comment in SupportLicenceTests all describe the fallback, so they need rewording. For the test, I'll add a well-formed, unexpired old-format key for this product to StartupLicenceTests. It should first confirm that LicenceReader still reads the key, so the test is meaningful, then run it through the existing NoValidKey_NeverCountsAsLicensed assertions.